The Growl registration code in FacebookGrowler has some leftover clutter. An icons folder path under ApplicationData is built and then never used. The news feed notification type sits in a variable called techNote, which looks copied from another project and doesn't say what it is. In the update check, an unused CallbackContext is also created. The code should be tidied up so it reads clearly, with no change in behaviour.

In RegisterGrowl I see a string temp built from the ApplicationData folder plus a FacebookGrowler\Icons subpath, but nothing else in the method reads it. Every NotificationType takes its icon from Application.Icon, so the local is dead and can go. The news feed type is the odd name out. Its siblings are fbMessage, fbWallPost and fbPokes, but it is techNote, which gives no hint that it wraps FacebookNotificationType.NEWS_FEED. I'll rename it to fbNewsFeed to match the others. I could also fold the repetitive construct-then-set-Icon pairs into a loop or helper. I'm not doing that, because the point is a readable, behaviour-neutral cleanup and not a restructure.

The rename touches two places: the declaration with its Icon assignment, and the array passed to growl.Register. The array has to stay in the same order with the same seven entries so that Growl sees an identical registration. Separately, in the update-available branch a CallbackContext is constructed from pkg.link and then discarded before Growler.SendGrowl(pkg). Dropping it shouldn't affect what gets sent, though it's probably worth checking whether a click callback was ever meant to be wired in. No new test is needed. A build plus one manual registration should show the same notification types with the app icon.